Today the framing tools can only build an assembly for one framed wall or host at a time. Users who prefabricate several framed hosts as a single panel or package have no way to put them into one assembly. That assembly needs to carry the frames and framed-layer parts of all the picked hosts, plus the configured views. Its name should be made from the hosts' marks joined with "-", in a stable level and id order.

The assembly creator already has the pieces for the single-host path. IsValidForAssemblyCreation filters hosts and GetMembersForCreateAssembly gathers the elements of one frame host. CreateFrameAssembly builds the assembly and its views from a member list, a name, a reference host and the view config. PostAssemblyCreationCreateAddParts adds parts afterwards. Rather than a parallel code path, I'll add a CreateMultiHostAssembly method that reuses these. I get hosts through FramedHostObjectSelectionManager.GetHostsAndFramesFromStudOrHost with multi-pick, sort them with SortUtilities.SortByLevelAndId so the joined name is deterministic, and drop invalid ones. I resolve one DefaultWorkShopmanager for the whole set via GetAssemblyConfigFramingTools. If there are no hosts or no config, I return Cancelled. I also cancel if CreateFrameAssembly returns true, which I read here as cancellation, or gives back a null assembly.

Parts have to be added for every host, not only the first, inside one transaction. The assembly is then tagged with the configuration name under GLOBAL_SETTINGS.SDC, so that the update commands can find its configuration again. frameHosts[0] serves as the reference host for views, so it should be the first host after sorting. The command dispatch has to call this after committing the global transaction. Tests should pin down that two framed walls' studs land in one assembly named "markA-markB" in sorted order, and that an empty pick cancels.